The orders history view model no longer compiles, and the core project fails to build with it. Several bindable properties (the filter flags, the filter collection, search text, search state and selection state) read and write backing storage that does not exist. The file imports namespaces that are gone. The order-loading code calls history-strategy and loader methods whose names and signatures no longer match what the project provides. The view model needs to build again and keep its behaviour: properties keep notifying the UI, and order loading still fills the list from the recent-orders query and from the user's active filters and search text.

Today the view model exposes properties such as IsFilterApplied, IsFilterTampered, HasFilters, Filters, IsSearching, SearchText, SearchTextForUi, HasBarcodeButton and HasSelectedOrderItems. Each getter returns a field (jum, jun, juo, jup, juq, jur, jus, jut, juu) and each setter assigns it, but none of those fields is declared. The field names are unclear, but every property already uses them consistently. The least disruptive fix is to declare each field right above its property, with the matching type: bool for the flags, string for the two search texts, and ObservableCollection<BaseFilter> for Filters. That leaves the property bodies and their change notifications as they are.

The using block also pulls in namespaces that probably no longer resolve: ApiServices, Core.Extensions, Models.Alvevo.Wordpress, Services.AttributeService and Services.PriceService. The related services and cart files are dropping similar imports at the same time, so I am removing these five rather than recreating empty namespaces. I still need to check that no type in this file depended on them. The compiler will tell me, and the remaining imports for ItemViewModels, Models, Repositories, Services, HistoryStrategy, Validators, Parameters and Results stay.

Inside the local QueryOrders function, the code awaits _historyStrategy.GetOrdersMoreAsync and then awaits _historyStrategy.QueryOrders(startDate, endDate). Those members probably do not match the history strategy's current surface. I am switching to the synchronous GetOrdersMore with the same arguments (offset 0, LoadMoreConsecutiveLoadsThreshold, OrderCountThresholdForUI, userId, CurrentSupplier, SelectedDocumentStatuses, SearchText) and keeping the Item2 unpacking into _sourceCache. The second query becomes GetOrdersBasedOnFilters(CurrentSupplier, userId, Filters, SearchText). It takes the whole filter set and the search text instead of only a date range, which arguably matches the user's intent better than dates alone.

One consequence is that the startDate and endDate locals taken from dateFilter are no longer passed anywhere. QueryOrders also ends up with no await inside, so it runs synchronously and will probably produce an async warning. I am leaving the locals and the async shape alone for now to keep the change focused. Both are worth a cleanup pass once the build is green. I also need to confirm that GetOrdersBasedOnFilters tolerates a null Filters collection, because the backing field starts unset until filters are loaded.

Further down, the code passes GetOrders and GetOrdersMoreAsync to RunInBackground as method groups, and those names no longer fit. I could wrap the old names again, but the loaders that exist now are GetOrdersAsync and FetchOrdersAsync, and they return orders rather than writing to the cache themselves. So I am passing async lambdas that await each loader and feed the result into _sourceCache.AddOrUpdate. This keeps the cache as the single place where the list is assembled. Both background runs still start before UpdateDisplayFilterPreference, as before.

For tests, the first check is simply that the project builds. Beyond that, I want a test that sets each restored property and asserts both the stored value and the raised change notification. Another should drive the refresh path with a fake history strategy and assert that results from GetOrdersMore and GetOrdersBasedOnFilters both reach the source cache, and that the current Filters and SearchText are what get forwarded. A last case should run refresh with Filters still null, to pin down the edge behaviour.